The drawing code compares floating-point values against a tolerance of one billionth in many places: the graduation-tag stepping, the view-centring check, the mesh line and tick highlighting, and the size-change ratio. Each site writes the literal out again, some as 0.000000001 and some as 1e-9. Nothing ties these together, so tuning the tolerance or finding every comparison that relies on it is error-prone. I want one shared, named tolerance for the whole library, so these comparisons can never drift apart.

In this file the tolerance appears five times. Three uses decide whether the current graduation tag value is 5×10^n, 2×10^n or 10^n. Each one checks whether a Log10 result is within 0.000000001 of its rounded value. The other two check whether the visual bounds' centre is off the board centre on either axis. In the other files the same number appears as 1e-9 in the mesh line and tick drawing and as 0.000000001 in the ratio adjustment. The value is the same everywhere, but spelled two ways and repeated by hand. The comments explain it as absorbing drift from Log10 and from repeated arithmetic.

I'll put a single constant on FuncContext, Epsilon, and replace every literal with FuncContext.Epsilon. The value stays exactly 1e-9, so every comparison keeps its current direction and strictness: < for the integer-exponent and truncation checks, > for the off-centre and ratio checks. Behaviour should not change at all. I'm not making the tolerance configurable or scaling it to the magnitudes involved. That would change results for large board sizes and goes beyond tidying. A shared constant is the smallest step that gives the rule one home. I'll still need to confirm that FuncContext is reachable from every file that uses it, and that it doesn't already define something with that name.

The comments that say "The 1e-9 tolerance" can stay accurate as long as the constant's value matches. A test should pin the value of Epsilon. It should also check the tag stepping sequence, for example that 2 zooms to 1 and to 5 as the comments describe. And it should check that centring pans on the first call and resets the zoom once the view is centred.